GetPhoneNumOverSea throws when the country has no matching callable phone country, or when the country code is 0. Callers currently have to guard every call to avoid the crash. It should instead handle these cases itself and return a sensible number, so callers can pass any country without checking first.

GetPhoneNumOverSea calls CountryCodeToCallPhoneCountryID(countryID).Value and casts the result to byte. For a country like cc_zw, that helper returns null, so .Value throws InvalidOperationException. For country 0, XCountryCode.GetKeyByID probably returns null, and strKey.ToUpper() then throws NullReferenceException before parsing even starts. The example program works around this with a bCallable guard, which I can drop once the method handles these cases on its own.

Inside the helper I'll null-propagate with strKey?.ToUpperInvariant(). The invariant culture also avoids culture-specific casing surprises on enum names. Enum.Parse with a null string probably throws, and the surrounding try likely catches it and returns null, though I still need to check what that catch covers. In the caller I'll use ?? 0 instead of .Value and let CutPhoneNumber_Plus treat 0 as "no country". Tests should confirm that "02-2345-6789" comes back unchanged for both cc_zw and 0.